Several test classes each carry their own private copy of the same helper, which runs an action inside a started-and-committed Revit transaction. One test even spells the transaction out by hand. This duplication is noise, and it lets the copies drift apart. The test suite should have a single shared way to run a change in a transaction, and every test that modifies the model should use it.

StorageTests has a private static InTransaction(Document, Action). It opens a Transaction named "test", starts it, runs the action and commits. The code-tracker tests hold an identical private copy. The schedule test writes out its own using block with a transaction named "set". None of this differs in behaviour, apart from the transaction name. The natural home is TestModel, which every test already constructs and which already offers static helpers such as Dialogs. So I move the helper there as a public static and delete the private copies. Making the helper an instance method on TestModel would also work, but the existing call sites pass model.Doc explicitly, so a static taking a Document keeps the calls almost unchanged.

In StorageTests, both calls become TestModel.InTransaction: the one that sets the storage value on the wall, and the one that copies the entity onto another element. The code-tracker file and the schedule test get the same rewrite. The schedule test's transaction name changes from "set" to "test". That should be harmless unless something reads transaction names, which I should still check. No new test is needed. The existing tests pass through the shared helper and should behave exactly as before.